When a trace session ends, or its state is captured while it is still open, the resulting session info keeps the start time from the matching start event but loses which thread and process started the session. That context should carry over too, so consumers can attribute each session to its initiator.

There are two places where a session record is matched by SessionGuid against sessionsInProgress. The first handles completion and removes the open entry afterwards. The second finds the open entry but does not remove it. In both, only StartTime is copied from openSession into the new sessionInfoData. Whatever else the start event recorded is dropped, so the final record has no starting thread or process. The fix is to also copy StartThread and StartProcessDataCPtr from openSession, next to StartTime, in both paths. The open entry already holds these values, so copying is simpler than looking them up again.

Those two properties probably don't exist yet on the session info type. They need adding there, and they need populating where the start event is stored into sessionsInProgress, which still needs a look. When no open session matches, the else branch runs and these fields probably stay at their defaults. A test should check that a start and end pair yields the start event's thread and process on the completed record, in both paths.